The 600 comparison screen lists each line as a "before / after / change" triple, but nothing ties a compared line back to its record in the amended return. Follow-up work on a selected line needs that record, or needs to know that there isn't one.

The compare loop adds three rows per index i to kbmCompare: old, new and diff. It fills the columns from LineValue over dtOld and the other sources. Once built, a grid row carries only display values, so nothing links it to the dtMen600Sub row it came from. I plan to keep a parallel list, aLineNew. Entry i matches kbmCompare rows 3i to 3i+2, so a grid row index maps to it by integer division by 3.

Only iterations with i below nLines represent real lines. Later iterations, probably totals, get no entry, so the list length equals nLines. dtMen600Sub can have fewer rows than nLines when the amendment drops lines, so I store null there rather than index out of range. I could add a hidden column to kbmCompare instead, but that risks showing up in the grid and mixes DataRows into a display table.

The list is a field and is only ever appended to. I still need to check whether this loop can run more than once, for example on a reload. If it can, the list has to be cleared first or it will drift out of alignment. A test should check that the length equals nLines and that entries past dtMen600Sub.Rows.Count are null.